Reading a list of items (GetUnion) and replacing one (SetUnion) each decide on their own which stored parameters belong to an item of a list, using keys of the form name.param.index. The two copies of this logic match today but are kept in step by hand. If one is changed and the other is not, reading and writing will disagree about which keys make up the list, and entries could be left behind or lost. I want one definition of what makes a key an item parameter. Both operations should keep behaving exactly as they do now.

GetUnion and SetUnion both loop over _names. Each builds the prefix name + ".", skips keys that do not start with it (ordinal comparison), takes the rest, and finds the last dot. It then needs the dot past position 0 and the tail after it to parse as an int with NumberStyles.None and the invariant culture. GetUnion also drops indexes at or above count and calls SetParam on the item with the text before the dot as the parameter name. SetUnion removes keys whose index is below the old count. The conditions are written as mirror images, one negated with continue and one positive, which is the kind of duplication that tends to drift.

I will move the parsing into one private static helper. It returns the item index, or -1 when the key is not an item parameter of that list, and gives back the parameter name through an out argument. Each caller keeps its own range check, count in one and old in the other. A TryParse-style bool return would work too, but -1 fits the callers, which already compare the index against bounds. NumberStyles.None rejects a sign, so a parsed index is never negative and -1 cannot collide with a real index. The param stays null when the key does not match.

The edge cases must keep their current behaviour. A key such as name..0, or name.0 with no parameter part, has its dot at or before position 0 and is ignored. A non-numeric tail is ignored. A parameter name with dots inside it keeps them, because the split is at the last dot. Tests should cover round-tripping a list through SetUnion then GetUnion. They should also check that a key belonging to another list whose name starts the same way but has no dot right after it is not matched, and that out-of-range indexes are skipped on read.